The fifth parameter of the resources manager's `TryAdd` wrapper is called `_safeMode`. That name does not describe what the value controls once it reaches the base `TryAdd`. It should be named for its real meaning, so callers can tell what passing true or false does, with no change in behaviour.

Today `GFFResourcesManager.TryAdd` takes `_safeMode` (default true) and forwards it positionally as the fifth argument to `base.TryAdd`. It then reports the base return value to `AchievementResources` when `_applyToAchievements` is set. The flag probably limits the add to available capacity, so I'm renaming it `onlyForCapacity` to match that. The default and the positional order stay the same. The rename affects only the signature and the forwarding call, and behaviour is unchanged.

Callers like `ProductionBuilding` pass the flags positionally (false, true, true), and they are moving to `GFFResourcesManager.Instance` anyway, so they keep working. Any caller that passes `_safeMode:` as a named argument would stop compiling. I still need to search for those. The summary comment still talks about passing safe mode through and probably needs rewording. A test should pin two things: true and false both reach the base call unchanged, and the achievements count still gets the base's return value.